On a task page, notes typed into the Notes field are lost if the user opens the task's Files and then comes back before tapping Done. The saved task ends up without them. Typed notes should survive a round trip to another screen, so that work recorded in the field is not silently discarded.

When the task page resumes, OnResume reloads the model from storage with Models.Task.Get(Model.Id) to pick up whatever the screen just left may have changed. Notes the user typed on this page are still unsaved on the in-memory Model, so the reload overwrites them with the stored value. Then Done saves the task without the notes. Going to Files and pressing back is enough to trigger this. The cleanest fix is to capture Model.UserNotes before the reload and put it back on the fresh model. Saving the task on pause might also work, but it would persist half-finished edits and change when data reaches the server. Skipping the reload is not an option, because the auto-complete check right after it relies on fresh state. A point to check is that none of the screens opened from here is meant to change UserNotes, since the restore would override such a change.

The test should reproduce the user path. It signs in, opens the outstanding tasks, opens "Inspect Leeds pump station 1", types "Gate was locked" into Notes, taps Files, goes back and taps Done. It then asserts that the stored task's UserNotes, looked up with the server task's Id, equals exactly that text.